Two hot folder configurations that point at the same directory are reported as ChosenFolderAlreadyUsed only when the paths match exactly. When one path has a trailing directory separator, the duplicate should still be caught, because it is the same folder and both configs would consume the same files.

The existing test shows that Config("a", hf) and Config("b", hf) each produce a ChosenFolderAlreadyUsed error. It also shows that a folder nested inside another reports the error on the inner config. What is not pinned down is how the check treats paths that differ only in spelling. The obvious case is hf versus hf followed by Path.DirectorySeparatorChar. A plain string comparison, or a prefix check that appends a separator before testing containment, could treat these as different folders or get the nesting direction wrong. I still need to look at the validator itself to see whether it normalizes paths before comparing them.

I'll add an assertion next to the exact-duplicate one. It expects the same two ChosenFolderAlreadyUsed codes when the second config's folder ends with a separator. That keeps the expectation symmetric: both configs are flagged, just as for identical strings, and neither is treated as nested in the other. If this assertion fails, the comparison code needs to trim trailing separators or otherwise normalize paths. The test should fail on any regression that reintroduces sensitivity to the trailing separator.